In the family building management panel, the chamber building always shows "0级" as its current level, no matter how far the family has progressed. Players should see the chamber's level match the family's actual level, so the panel reflects real progress.

When family_data is non-null, the panel resolves the building def with FamilyBulidMgrData.GetBuildDefIndex and sets m_curLev. For fbf_chamber it hardcodes 0, while every other building reads its level from family_active.GetBuildLev(def). The comment even states that the chamber "always shows level 0". The chamber's level is the family level, and that value already lives on family_data as lev_. The family_data null check is right there, so reading it is safe within this block.

I'll replace the 0 with family_data.lev_, cast to int because lev_ may not be an int. Routing the chamber through GetBuildLev instead is probably wrong: if family_active tracked a chamber level, the special case likely wouldn't exist. That still needs a check. I'll update the comment to match. A test should check that, with a family of level N, the chamber entry shows "N级", and that other buildings still show their GetBuildLev value.